The detailed per-subject score sheet report lays itself out wrongly when some score types have no columns for the selected semester. If a semester has no oral, 15-minute, practical or one-period scores at all, the cell-width calculation divides by zero. When only some types are empty, the detail tables and the semester-exam table are placed using the coordinates of page-header tables that may not have been sized, so columns overlap or drift. The report should lay out cleanly for any combination of score counts, including none, for both semester "01" and "02".

Right now SetWidthOfCell works out WidthOfCell by dividing the free width by the sum of MiengKyIMAX, Diem15PhutKyIMAX, ThucHanhHeSo1KyIMAX, ThucHanhHeSo2KyIMAX and Diem1TietKyIMAX, or the KyII equivalents for semester "02". Nothing checks that sum. When a class has no recorded scores of any of these types for the semester, the divisor is zero. Because the numerator is a float, I expect an infinite or NaN width rather than an exception. That value then feeds every SizeF call in the table builders, and DevExpress cannot lay the report out sensibly with it.

The fix here is small. I only assign WidthOfCell when the relevant sum is greater than zero, so in the empty case the field keeps whatever it held before. I prefer this to inventing a fallback width, because with no score columns there is nothing for that width to size. The semester-exam table still gets its position from the running point.

The second problem is how the detail band places its tables. The detail section starts Poin at the bottom edge of XRTable_DiemMieng_PH, a page-header control. Inside Build_XRTable_Detail_BangDiem1HS, Poin's X advances by each table's width, but Y is reset to that same page-header coordinate every time. After the five builders run, the code rebuilds Poin from XRTable_Diem1Tiet_D's location plus its width, and puts xrTable_DiemHK_D there.

That goes wrong in two ways. First, a detail band's coordinates are relative to that band, so borrowing a page-header Y ties the detail rows to an unrelated control. Second, the last builder call probably only sizes and moves its table when Diem1TietKyIMAX is non-zero. The sizing sits inside a block that ends after Poin is advanced, though I still need to check what that block's condition is. If Diem1Tiet is empty, its stale location and width would misplace the exam table.

So I make Poin the single running cursor. The detail section starts at X 0 with Y set to the current Poin.Y plus 50. Each builder keeps Poin.Y and only advances X by the width it actually used. The exam table then sits wherever the cursor ended, so skipped categories take up no space. The reassignment of Poin after the builders becomes a plain copy of itself, which I keep so each semester branch still reads the same way.

The Poin.Y + 50 depends on what Poin holds when the detail section starts, which probably comes from the header-building code run earlier. I need to confirm that value and the 50 offset give the intended vertical position. Both semester branches need the same treatment, and the page-header builders may have the same location coupling, which is worth a look.

To test this, I would generate the report for semesters "01" and "02" with all counts zero and confirm it renders without an infinite width. With only Diem1Tiet zero, the exam table should sit right after the last non-empty table. With a mix of empty middle categories, the columns should stay contiguous with no gaps or overlaps. I would also check that the normal case, with all types present, still lines up with the header columns.